The section-property computation goes wrong in two cases. Polygon clipping drops a vertex that lies exactly on the cutting line when the preceding vertex is below it. The principal-axis angle also comes out as zero whenever Iyy equals Izz, even when the product of inertia Iyz is not zero. Clipped shapes and principal axes should both come out right in these cases, for example an inclined square.

In the clipping loop, each edge pt0→pt1 is skipped entirely when both Z values are ≤ 0. When pt1.Z is exactly 0 it is a boundary vertex, so it belongs in the kept polygon. Skipping it drops a corner and distorts the clipped area and inertia. I keep the early continue but first add pt1 to new_pts if pt1.Z == 0.0. I add only pt1 so that a shared on-line vertex is not emitted twice, once as the end of one edge and again as the start of the next. The crossing branches below, such as pt0.Z < 0 with pt1.Z > 0, still need a check that they do not also add that vertex.

For the angle, the guard only tests the relative difference between I1.X and I1.Y. When the two are equal but I1.Z is not, the code sets alpha to 0, which is wrong. In that case the principal axes sit at 45°, and Atan2(2·Iz, 0) gives exactly that. So the guard must also pass when |I1.Z|, relative to the same scale, exceeds 1e-10. Tests should cover a square rotated 45° or a symmetric section with Iyz ≠ 0, and a clip where a vertex touches Z = 0.